The multiplayer test that covers tapping a room crams two requirements into one case: opening the room's details, with live score updates, and showing the match info inside those details (head-to-head, lineups, standings, results). When it fails, nobody can tell which requirement broke. Each requirement should be pinned by its own test, named after it. Other test files in the suite are getting the same cleanup, driving state through the UI instead of poking server or model internals.

Today M3_M7_RoomTapOpensItsDetailsAndMatchInfo starts the server, opens multiplayer and taps the first room. It then checks the selected room id, the home team name and the bank label. After that it asserts a batch of match-info facts: the ExtendedMatchModel match id, the first head-to-head score, the count of active TeamLeftItem_/TeamRightItem_ objects, a standings row and a result score. Only at the end does it push a score update through server.UpdateMatch and check HomeScore. Any failure in the match-info block hides whether the live-update part of M3 works, and the name ties two separate requirements together.

I'll split it in two. M3 keeps the room selection, header labels and the live score update, because it needs the server handle to call UpdateMatch. M7 becomes its own fact. It only needs Play.Start without keeping the server, then OpenMultiplayer, a click on RoomItem_0 and one Engine.Run(1). It asserts just the match-info content. Reordering the asserts inside one test wouldn't fix the coupling, so two facts is the cleaner choice.

One edge case to watch: the score update now runs right after the header checks instead of after the match-info asserts, so I should confirm the details view has refreshed within one engine tick. M7 repeats the setup independently, so it mustn't depend on state left by M3. Whether the requirement IDs are referenced anywhere else, for example in a traceability list, still needs a look.